The response-parsing code is cluttered with casts that do nothing: a literal index cast to int, a uint value cast to uint, and a sub-command cast to the type it probably already has. These hide the real type flow and make the length arithmetic harder to review. The noise should go, with parsing behaviour unchanged.

The parser builds `responseDataSize` from bytes 3 and 2 of `m_CmdRecvBuf`, little-endian. For example, 0x06, 0x00 gives 6, the two-byte command plus four data bytes. It then subtracts `sizeof(UInt16)` to get `responseSize`. Several casts here are redundant. Indexing with `(int)3` and `(int)2` casts literals that are already int. `responseDataSize` is assigned as a uint, so casting it to uint again before the subtraction does nothing. On the error path, `subCmd` is passed to `ShowErrorMessage` with a `(UInt16)` cast. It is probably already UInt16, and I need to confirm that before dropping the cast so no narrowing conversion is silently lost. I keep the one cast that matters, the `(uint)` around the shifted byte, because the shift produces an int.

This is part of a wider sweep of identical redundant casts in other files, such as relay command queuing and `SendGetCmd` calls. No behaviour should change. A test should feed a frame with known length bytes and check that the computed sizes and CRC length are the same. It should also check that an error frame still reports byte 4 as the error code together with the same `subCmd` value.